Property callbacks across the charting code read a PropertyItem's payload through a GetValue() method call, while other code, including the tests, already writes it through the Value property. Reads and writes of the same item therefore go through two different accessors. Callers should read and write the payload one consistent way, so that a value set through Value is clearly the value the callbacks apply.

In the crosshair callBack, I look up "property.trackShowCrossHair". If its payload is a ChartStyles.LineStyle, I copy its Color, Style, Width and Checked onto both the vertical and horizontal settings. Each of those reads calls item.GetValue(). The "property.crossHairFontColor" branch unboxes GetValue() as an int ARGB and builds fresh SolidBrushes from it. The tests already assign saved.Value = range, so writes go through the property while reads go through the method. I want every read to use Value as well. I don't plan to redesign the callbacks or cache the cast LineStyle. The job is a mechanical swap to one accessor, keeping each null and type check exactly as it is, so behaviour stays the same: a missing item or a non-LineStyle payload still leaves the current style alone.

The same swap has to happen in every callback that reads items. That covers the price grid and highlight handling, the high/low, previous-close and settlement line sections, the time grid, and the test assertions that read values back. The static PropertyItem.GetValue(properties, key, default) helper is a different thing and stays as it is. A test should round-trip the crosshair item. It sets a LineStyle with Color.Orange and width 3, sends it through callBack, and reads it back through Value, expecting the same colour and width. It should also check that a range set through Value on "LeftVolumeProfile.RangeDate" comes back unchanged.